The profile-detail endpoint in the security controllers breaks in two cases. It fails with a null reference when a user's type has no name in the requested language, and when the requested profile id doesn't exist. It also returns users' password fields to the client. It should return a clean "not found" error, tolerate missing translations, and stop exposing passwords.

Right now the loop over `usuarios` looks up the localized type name in `TipoUsuarioView` for the response language. It dereferences `FirstOrDefault().Nombre` directly, so one missing translation row throws and the whole request fails. Using `?.Nombre` leaves the name null in that case, which is better than crashing. While I'm in that loop, I'll blank `usuario.Password` so the hash never goes out to the client. The user-listing controller gets the same two fixes.

Next, `DbContext.Perfil.Find(perfilId)` returns null for an unknown positive id, and the code after it uses `perfil` freely. I'll return `response.Error(localizacion["DatoNoEncontrado"])` right after the lookup, the same pattern used elsewhere. When the id isn't positive, a new `Perfil` is created, so that path is never null. Tests should check three things: an unknown id gives the not-found message, a missing translation doesn't throw, and returned users have empty passwords.